Work checking can hit a null server connection before the first connection exists. If the work check throws, its in-progress marker never clears, and later checks are skipped for good. The delete-all request also needs tracking as actually sent, not only as no longer pending. Sync should recover and keep working.

Right now the work check sets `_checkForWorkInProgress`, calls `CheckForWorkImpl`, then clears the flag. If `CheckForWorkImpl` throws, the flag stays true, and every later call returns early. One way it can throw is when it runs before `_serverConnection` exists, probably at startup. The fix is to clear the flag in a finally block. `CheckForWorkImpl` should also return early when `_serverConnection` is null, just as it already does on `_recentError`, because the timer sends the work once a connection exists. Only catching the exception would hide real faults. The null guard states the actual precondition.

`SendDeleteAllNow` clears `_needToSendDeleteAll`, but nothing records that the request went out. A new `_sentDeleteAll` flag set there lets code outside this method tell "never requested" apart from "sent, awaiting answer". Where it gets reset, probably in `DeleteAllResponse`, still needs a look.

Tests should pin down three things. A check with no connection is a no-op. A throwing check still leaves later checks able to run. Sending delete-all sets the sent flag.